The test host sets UNITY_PERSISTENT_DATA_PATH and GAME_SETTINGS when it starts, but it never puts them back when it is disposed. The settings utility also keeps whatever values it read first. Tests that run after a host in the same process therefore see stale paths and settings, so the results depend on test order. Each host should apply its own settings while it runs and leave the environment as it found it.

Right now Start only fills in UNITY_PERSISTENT_DATA_PATH (with a temp directory) when it is empty. It writes settings.json into assets and points GAME_SETTINGS at that file. Dispose cleans up files and swallows IOException, but it leaves both variables set. StarUtil probably caches what it parsed from those variables, so even the first host may run against settings read before GAME_SETTINGS was set. My plan is to record both variables at the top of Start, before anything touches them. Once GAME_SETTINGS is set, I call StarUtil.Reload. In Dispose I restore the recorded values and call Reload again.

I guard the restore on settings being non-null. That way a host that never started, or failed before writing settings, does not overwrite the environment with nulls it never captured. A saved null clears the variable, which is the correct restore. MainCity already saves and restores its own variable list, and the fight tests now begin with Fresh.Start in place of Player.Reset, so the two mechanisms have to agree on order. A test should run two hosts one after the other and check that each sees its own settings, and that afterwards the variables match what they were before the first host started.